Our design tools each set their own tool mode, and the modes are inconsistent: SPMarkoutTool and several of its siblings use NoPropagateMode, others use MCModeData, Point, PointToLocate, CLICK or Blast. I want all of these design tools to run in one common Design mode so the application treats them uniformly.

Today SPMarkoutTool sets _ToolType to ToolMode.NoPropagateMode in both its parameterless constructor and its BarButtonItem constructor. It also sets its name, its hint and _AllowMultipleSelect = false. The hole, hole measurement, lead-in and in-hole loading tools also use NoPropagateMode. The others use a different mode each: profile, pack rows, monitor point and pattern use MCModeData, row uses PointToLocate, line offset and reference point use Point, simple row uses CLICK, and section uses Blast. Nothing about markout in particular needs NoPropagateMode. It is one of many ad hoc values, so whatever code branches on _ToolType probably treats these tools differently for no reason.

I'll set ToolMode.Design in both constructors here and leave the name, hint and multi-select flag as they are. I'm not adding a per-tool exception, because the whole point is one shared mode. Sibling tools that still call base(button, null, null) move to base(button). SPMarkoutTool already uses base(button). Whatever reads _ToolType for the old modes still needs a look. A test should check that both constructors report ToolMode.Design.